Every test in this store suite starts the whole game again, logs in as a guest and waits for the lobby. That makes the suite slow, and starting the game more than once in one process is fragile. I want the game started once and kept in the lobby, so later tests reuse it. Each test should still get its own server data and leave the lobby clean for the next one. No test should depend on the player's exact starting coin balance. When the login screen never appears, the failure should show what was on screen.

Right now GuestToLobby does the full startup on every call. It turns on paced mode and resets StoreController.IsInitialized through reflection. It starts the game server with the given data and launches the host in a fresh temp directory. Then it waits for LoginScene, taps through the guest login popups, waits for the lobby with the store initialized, and waits ten more seconds. Each test calls it, so every test pays for a full game start in the same process. The reset of IsInitialized exists only because of that restart. The tests also leave their popups open, and CoinStorePurchaseEndsUnpaid asserts a fixed balance of 5000 coins. That number only holds for a brand-new guest.

My plan is to keep starting the game server with the test's data every time, because each test brings its own data. After that, GuestToLobby returns early if the current scene is already BingoLobbyScene, GameClient.Instance.IsLoggedIn is true and the store is initialized. The restart steps, meaning paced mode, the IsInitialized reset and Host.Start, happen only when that check fails. I considered a one-time static flag, but checking the actual state is better. If an earlier test left the game somewhere other than a logged-in lobby, the helper still recovers by starting again. I still need to check whether restarting the server with new data keeps the client logged in. If the client drops, the early-return check fails and a fresh start follows, which is acceptable. I'll also add Host.Look() to the LoginScene failure message so a timeout shows the screen contents.

Since the lobby is shared, each test has to close what it opened. A small ClosePopups helper will close PopupError, PopupPurchaseFeedback and PopupStore on the current scene, then wait briefly. Both purchase tests call it at the end. I need to confirm that ClosePopup does nothing when the popup isn't open. One gap remains: if an assertion fails before ClosePopups runs, the popups stay open for the next test. That is worth noting, but it is no worse than today's behaviour.

Coins may carry over from an earlier test, so the unpaid test will record the balance before buying and assert it is unchanged afterwards. That keeps the real point of the test: a failed purchase must not change the balance, it must show PurchaseGenericFailed, and it must leave no pending receipts. The tests should still pass in either order and when run alone. A lone test simply takes the full startup path.